The calibration curve panel keeps its list of saved curves in a private field called `cArray`. The name is misleading because the field is a `List<CalibrationCurve>`, not an array, and "c" says nothing about what it holds. Several comments refer to the field by that name too. The field should get a name that says it holds the curves, and the comments should be updated to match. Behaviour must not change: saving, loading, selection, removal and the stored active index should all work exactly as they do now.

The panel holds one private `List<CalibrationCurve>` named `cArray`. Everything about curves goes through it. `LoadCalibrationCurve` reads the saved index from PlayerPrefs and bounds-checks it against the list. `SetActiveCalibrationCurve` takes the dropdown value as an index into it. The save/load handler passes it to `CalibrationCurveList.SaveToFile` and as an `out` argument to `LoadFromFile`. The clear, remove and add paths change it directly. The code is fine. The only problem is that the name suggests an array and a single letter tells the reader nothing, so anyone reading the index-alignment comments has to work out what "cArray" is.

I'm renaming it to `curves`. It's short, plural, and fits the element type. `calibrationCurves` would be more explicit, but `SetCalibrationListDropdown` already uses that name for its parameter, and reusing it for the field would make that method confusing to read. Changing the type to a real array is out, because the code relies on `Add`, `Clear` and `Count`, and the `CalibrationCurveList` helpers take and return lists.

The rename has to be complete within the file. The declaration, the `Count` and index checks in `LoadCalibrationCurve`, the indexer in `SetActiveCalibrationCurve`, the save and load calls, the reset to an empty list when loading fails, the null check after loading, the call to `SetCalibrationListDropdown`, the `Clear` in the clear-all path, the `Count` guard and the in/out arguments to `RemoveCalibrationCurve`, and the null check plus `Add` in the add path all need it. The comments that name the field should describe the list in words instead, so they keep explaining the same dropdown-index alignment: the Start summary, the loop in `SetCalibrationListDropdown`, and the assumptions in `SetActiveCalibrationCurve` and `RemoveCalibrationCurve`.

One case to watch: `RemoveCalibrationCurve` passes the field both as input and as an `out` target. After the rename both positions must still be the same field. Otherwise the result of the removal would go somewhere else and the list would silently keep the removed curve. The same applies to `LoadFromFile`, which writes the field through `out`.

The field is private and has no `[SerializeField]` or `[HideInInspector]` attribute, so Unity probably doesn't serialize it. Renaming it should not lose data in scenes or prefabs, though checking the inspector for a stray reference is cheap. The data on disk goes through `CalibrationCurveFilename` and the PlayerPrefs key, and neither depends on the field name, so saved files and the stored active index keep working. I'll still search the project for `cArray`, in case another script uses it through reflection or a copied comment. I don't expect any hits, because the field is private.

A plain rename gives no new behaviour to test. The useful check is that behaviour hasn't changed. Add two curves and save. Reload, and the dropdown should show both in the same order. The saved index should select the right curve, and an out-of-range index should still fall through the bounds check. Removing the selected curve should shrink the list and the dropdown together. Clearing should empty both. If the project has edit-mode tests around this panel, a round-trip of save, load and select by index would lock all of this down.